Several add-in actions quit partway through whenever the Office objects they work on are not real COM objects, which is the case for the objects our test host provides. Changing page orientation stops right after the new section is made, so its landscape follow-up action never runs. Copying custom properties to content type properties copies only the first one. The PowerPoint library inserts stop after the first shape or the picture. The tests have comments that accept this. Every action should finish and report success, so the tests can check the full behaviour and drop those comments.

The existing test comments point to one cause. Each action releases its COM references as it goes, through MarshalExtensions.TryReleaseComObject or directly through Marshal.ReleaseComObject. When the object is not a COM object, that release fails and takes the rest of the action with it. In the Word tests, ChangePageOrientation creates the landscape section and then stops, so nothing after it runs. UpdateContentTypeProperties stops after its first copy, so only "Client" gets through. The PowerPoint comments tell the same story for Marshal.ReleaseComObject in the slide replacer and in InsertPicture, and a task pane's Dispose also calls Marshal.ReleaseComObject on its ActiveDocument.

A release is only cleanup. It should never decide whether an action succeeds. So TryReleaseComObject has to live up to its name: when the object is not a COM object, it does nothing and lets the caller go on. The direct Marshal.ReleaseComObject calls should go through it as well. I'll start with the pane's Dispose, calling ActiveDocument.TryReleaseComObject(), and I still need to check the PowerPoint replacer and picture insert paths and any other direct calls. I could wrap each action in its own try/catch instead, but that would spread across many call sites and could hide real failures. Making the helper tolerant is one change in one place and matches what it is meant to do. It must still release real COM objects exactly as before, and null should be handled too, since Dispose only calls it when ActiveDocument is set but other callers may not check.

With that fixed, the tests can check the complete behaviour. Rotate gains onlandscapeaction="messagebox:Landscape", and the orientation test checks that Execute returns true and that exactly one message containing "Landscape" is shown, on top of the existing checks for two sections with portrait then landscape. The properties fixture gains a second property, "Project" set to "Offer", and the test checks that both "Client" and "Project" are copied and that the action returns true. That second property is what proves the copy loop gets past the first release. The PowerPoint tests should check that InsertSlideFromBase64 and InsertPictureFromBase64 return true.

Once the early exits are gone, some related tests can be written too: creating a smart part from the panel instead of editing a template, server objects and DestinationSend showing their messages, and a reply signature. They probably depend on the same fix and make good extra coverage. All the comments that described the early stop should go, because they would no longer be true.